Tests that need saved preferences set them up by hand, and each test class does it differently. The match tests write a PlayerPrefs.json file with type-tagged strings like "i:6". The home tests hand-write a JSON literal. The level tests poke the save manager directly. Every test class also keeps its own copy of a small repeat-command helper. Seeding preferences should be one shared, readable call that takes plain "Name=value" pairs. It should not depend on the on-disk storage format, so the tests do not break when that format changes.

Today the Run helper in MatchTests calls Play.NewPrefs() to get a fresh temp directory. It then writes PlayerPrefs.json itself, building a JSON object from space-separated "Key=i:value" or "Key=f:value" pairs. That means the test encodes the persisted file layout, including the "i:"/"f:" type prefix, which the test has no business knowing. HomeTests repeats the same idea with a literal JSON string. LevelTests instead sets Application.persistentDataPath and calls QuickSaveDataManager.instance.Save. Three classes use three mechanisms for one job, and MatchTests and HomeTests each also define a private Rep helper.

My plan is to move preference seeding into Play.NewPrefs with an optional prefs string, defaulting to empty so existing zero-argument callers like HomeTests' Customize keep working. Inside, after creating the directory, it should point Application.persistentDataPath at it and call Engine.Reset(). Then it splits the string on spaces and sets each pair through the real PlayerPrefs API. An integer-parsable value goes to SetInt, and anything else goes to SetFloat, parsed with CultureInfo.InvariantCulture so "2.5" doesn't break under a comma-decimal locale. Going through PlayerPrefs rather than writing the file means the test exercises the same path the game uses, and the type is inferred from the value instead of being spelled in a prefix.

One edge case is type inference. A float pref whose value happens to be written as a whole number would become an int. PlayerSpeed here is given as 2.5, so the match tests are fine. I should still keep an eye on any pref the game reads with GetFloat while a test supplies an integer literal. Empty strings must yield no prefs, and StringSplitOptions.RemoveEmptyEntries covers that. Splitting on '=' assumes keys and values contain none. The "level" key that LevelTests uses goes through SetInt. Whether QuickSaveDataManager reads the same store still needs a look, since that test changes from saving through the manager to Play.NewPrefs("level=" + (number - 1)).

In MatchTests itself the change is mechanical. Run passes prefs straight to Play.NewPrefs(prefs), and every call site drops the type prefixes, so "NumPlayers=i:6 NumImpostors=i:1" becomes "NumPlayers=6 NumImpostors=1", and likewise for KillCooldown, VoteTime2, PlayerSpeed, EmergencyCooldown and EmergencyMeetings. The local Rep goes away in favour of a shared Play.Rep, and the System.IO using is no longer needed. HomeTests gets the same treatment. LevelTests can drop its manual persistentDataPath setup, since NewPrefs now does it.

I considered keeping the JSON-writing approach and just factoring it into Play. That would still bake the file format into tests and would not cover the LevelTests save path. Setting values through PlayerPrefs after resetting the engine is simpler and format-agnostic. The ordering matters, though: persistentDataPath and Engine.Reset() must come before the sets, or the values would land in the previous test's state.

For verification, the existing assertions already pin the behaviour down. The customized player start at pos 1.50 with six players, the kill cooldown text "10", the movement result with PlayerSpeed 2.5, "MustWaitTimer" showing "2" with EmergencyCooldown 3, and "No more emergency calls" with zero meetings all only pass if the seeded values are actually read back by the game. No new test is required beyond those passing unchanged in meaning.